The friend-filtering method in SendSocialGiftsPanel3X is hard to read because its locals have meaningless names. The lapsed-days threshold read from "SendGiftsDaysLapsedSetting" is called num, and the friend list from GetFriendsToShow is called list2. Anyone checking the lapsed/active split or the spend ordering has to trace what each one holds. The locals should get names that describe their contents, and the method's behaviour must stay exactly the same.

The method reads the lapsed threshold into num and fetches the base friend list into list2. It re-sorts list2 by TotalSpent, highest first, and walks it, skipping friends with no PlayerID and any already collected. For each remaining friend it compares whole days since last play, timeSpan.Days, against num. With lapsedFriends set, a friend is kept when the days are at or above num; otherwise a friend is kept when the days are below num. Because the comments and the reader both work with these two values, I'm naming them lapsedDays and candidates. The output list keeps its name for now, so the edit stays small.

This is a rename only, matching similar cleanups in the seafarer and social dialog classes. I'll make sure the comparisons keep their exact operators, >= for lapsed and < for active, so the boundary case the comment describes still holds. That case is six days and twenty-three hours counting as active for a setting of 7. The null check on the candidate list and the reassignment after sorting also stay as they are. No callers change, since only locals are renamed. No new test is needed, but any existing one should still show the same split at the threshold and the same TotalSpent ordering.